The page tests never check the calendar pop-up on the E1 page. Nothing covers the button that opens it, the refusal of a future inspection date, or a valid pick filling the inspection date box and closing the pop-up. A regression here would go unnoticed, and this is how users enter inspection dates. I want a test that drives the pop-up the way a user's day click does and checks all three outcomes.

The suite already builds a project with E1 through NewProjectWithE1 and reads controls by name with C and T. No test touches CalPopUP, which is a CustContLib.CalendarPopUP. The calendar button probably only acts when its page is current, and a control on a hidden tab will not report Visible as true. So I walk up the parents from Button_Set_Inspection_Date to its TabPage and select that tab in its TabControl before calling PerformClick. Then I assert the pop-up is showing.

A user click needs a small helper, PickDay. It finds MonthCalendar1 inside the pop-up with Harness.Find and calls SetDate. Then it raises the calendar's protected OnDateSelected through reflection, since SetDate alone may not fire DateSelected the way a click does. It ends with Harness.Pump so any queued handling completes. The test should pin down two cases. Today plus two days must leave the pop-up visible, put "Please enter the correct date." in Label_Comment and leave MaskedTextBox_Inspection_Date not parseable as a date. A past fixed date, 5 March 2025, must close the pop-up and show "05/03/2025", which assumes the mask is day-first. Fixing that date keeps the expected text stable from run to run. Using a relative future date makes sure the "future" case stays in the future. I still need to check that Harness exposes Find and Pump.